In mock mode, every request currently gets a mock answer, including requests that no real process claims. Outside mock mode those requests come back unchanged, and mock mode should do the same, so that mock behaviour matches real routing and doesn't invent replies for unknown requests.

Right now the mock check runs before the null check on `process`. When `blnMock` is set and `mockStrategy` is not null, `process` becomes the mock strategy unconditionally. That means the "return `p_request` unchanged when nothing claims it" path can never fire in mock mode. The comment even says this on purpose: mock answers every request whether or not a real strategy claims it. The effect is that mock runs hide routing gaps that would show up against the real services. Every request also goes on through `Open()` and the upload step, even though an unclaimed request is otherwise not queued for upload.

The fix is to move the mock substitution after the null check. A process still has to claim the request through `HandlesRequest` first, and only then does mock replace it. I'm keeping the substitution rather than making the mock strategy claim requests itself, because the routing decision should stay the same in both modes. The authentication error path comes earlier and stays as it is. The comment needs rewording to say that unclaimed requests are echoed back even in mock mode.

Tests should pin down four cases. In mock mode, an unclaimed request comes back as the same object and nothing is uploaded. In mock mode, a claimed request is answered by `mockStrategy`. With mock on but a null `mockStrategy`, the real process is still used. With mock off, behaviour is unchanged.